Several constants in the shared RUI class have names that no longer say what they are used for, and that misleads anyone reading the gameplay code or the tests. The score achievements are named for 5000 and 1000 points, but they are awarded at 2500 and 500. The move-score achievements are called "big/large match", though they track single-move scores of 25, 50 and 75. The spawn specials are named "cross" and "bomb" instead of for the line length they need. The tutorial back-selection constant is called a "finger delay". Rename these so the names match their meaning.

The constants themselves are fine as values. The problem is only their names. At game over, ACH_SCORE_5000 is awarded when `score >= 2500` and ACH_SCORE_1000 when `score >= 500`. One test even carries a "SCORE 500" comment next to ACH_SCORE_1000 to explain the mismatch. ACH_BIG_MATCH_START, ACH_LARGE_MATCH and ACH_BIG_MATCH are awarded for move_score thresholds of 25, 50 and 75. SPAWN_CROSS and SPAWN_BOMB are documented as "the line length it needs", 5 and 4. FINGER_DELAY sits under a comment about the back key's selection during a tutorial.

I will rename these in place and keep every numeric value: ACH_SCORE_2500 and ACH_SCORE_500; ACH_MOVE_25, ACH_MOVE_50 and ACH_MOVE_75; SPAWN_FIVE_BLOCK and SPAWN_FOUR_BLOCK; TUTORIAL_BACK_SELECT. Renaming rather than changing values matters because achievement indexes probably map to service IDs; ACH_SCORE_2500 (index 5) still has to report ACHIEVEMENT_ID_6. I also drop the second comment line about spawn4/spawn5, because the new names make it redundant.

Every use has to be updated in the same change, or the build breaks. That means the debug X-key spawns, the spawn step, the move-score and game-over achievement calls, and the tests. The tests also refer to Achievements.Types.BAD, which appears to be renamed to BLOCKS elsewhere in this change; that enum needs a look so the rating-prompt and block-count tests still compile. The existing tests already pin the behaviour: a score of 700 sets ACH_SCORE_500, and adding to ACH_SCORE_2500 reports ACHIEVEMENT_ID_6 at 100%. If those pass, the indexes are unchanged. Any remaining uses of FINGER_DELAY in the tutorial code still need to be found and renamed.